Updating the extended outage description on the home fragment can crash or misbehave when the fragment is not attached to an activity, because the link color lookup depends on the host activity. The outage description link should be styled from a context that is always available, so outage status renders reliably. The comment about what needs the activity should be accurate afterwards.

Right now the fragment sets a number of cards visible, then returns early when Activity is null. The comment before that check says only the usage tab and the outage status lookup need the host activity. In the extended outage branch, the clickable span on tvExtendedOutageDesc gets its link color from ContextCompat.GetColor(Activity, Resource.Color.colorLink). If that code runs while the fragment is detached, Activity is null and resolving the color fails. The view already holds a valid context of its own, so tvExtendedOutageDesc.Context is the natural source for the color and does not depend on attachment.

I could guard this call with another Activity null check or pass Context/RequireContext, but both still tie rendering to the fragment's lifecycle. The view's own context is what the view inflated with, so the resolved color stays the same. With that, the outage lookup no longer needs the activity, so I'll narrow the comment to say only the usage tab does. A test should drive the extended outage state with the fragment detached and check that the description still gets its link color without throwing.